Several of the WPF rendering classes have names that say nothing about what they do. One wraps a WPF brush for painting, one holds per-font text metrics, one is the WPF renderer itself, one wraps a WPF Path as a shape, and one lays out sheet elements. Readers have to open each class to learn its role, and cross-references such as casts, factory calls and the font-metrics cache check are hard to follow. These classes should have descriptive names that state their role. Behaviour must not change.

In this file, 슪 is a small subclass of 삔 that holds a System.Windows.Media.Brush and returns it from 볁. 쌃 is a partial subclass of 衏. It is built from an owning renderer and a font 我, takes the owner's scale value, and stores a metrics object 셆 together with a stamp, tb. 쎵 is a partial subclass of 詥 and does the real rendering work. It keeps a fontCache dictionary, a font list, TextBlocks and the rendering mode, and it creates shapes by calling the static ud overloads on 쐎, which wraps a WPF Path. From their contents, each name should describe its role: a brush paint, font metrics, the renderer, a path shape. Elsewhere 쥅 does sheet element layout and casts its host's formatter to 쎵. That class needs the same treatment.

I want real class renames, not a using-alias or a comment next to each definition. An alias leaves the declarations opaque and can't cover the static constructor. A comment does nothing for call sites like the cast in the layout class. I am keeping the scope to type names only. Members such as tq, ud, tb, tm and 藠 keep their current names. Renaming those too would make the change much larger and harder to review, and it would mix in concerns this task does not need.

Some spots inside these classes must follow the rename exactly. Constructors carry the class name, and that includes `static 쎵()`, which creates the shared 씙 instance. If its name does not match the class, it stops being a static constructor and the code won't compile. In tq the cache check compares `cached.GetType() == typeof(쌃)` alongside the scale and the `tb == tm` stamp. The typeof there has to name the renamed metrics type. The `as` cast that pulls the cached entry from the font needs the same change, and so does the `new` that builds a fresh entry when the cached one is discarded through 藠. The owner parameter of the metrics constructor changes type to the renamed renderer.

Both 쌃 and 쎵 are declared partial. Every other part of them, in files I am not touching here, has to be renamed in the same step. Otherwise the compiler sees two separate classes, and members split across the parts no longer resolve. The same goes for every outside reference to the renamed types. That covers the Path wrapper's own constructor and its `ud(Path)` factory, the renderer cast in the layout class, and whatever else refers to these types. A project-wide search for each old identifier is the reliable way to catch them all.

One edge case is anything that depends on the type's name as a string, such as reflection, serialization, or logging that prints GetType().Name. I should search for that. The types are internal, which probably limits outside exposure, but I'll still check.

Since behaviour must stay the same, tests should pin down the observable paths rather than the names. Calling tq twice for the same font on the same renderer should return the cached metrics the second time. When the scale or the stamp differs, the old entry should be discarded and a new one attached to the font. The shape factory overloads should still return working path shapes, and the shared instance should still be created before first use.